The codebase has a `Game1.Vector2_1` helper for the unit vector. It is used in many places: HUD text outlines, particle scales, base scales and the frame-rate shadow. The name is unclear, and it duplicates the framework's own unit vector. Every use should rely on the standard one so readers don't have to look up what the custom field is.

In this credit-drawing code, a record run (`addShadow`) draws `creditString` twice. The first copy is red at `position`. The second is white at `position + Game1.Vector2_1`, which gives a red outline. The comment above it names `Game1.Vector2_1` too. Whatever value `Game1.Vector2_1` holds, the intent is plainly a one-pixel offset on both axes, and `Vector2.One` says that directly. I'm switching the offset and the comment to `Vector2.One` rather than keeping the field and renaming it. A renamed alias would still be a project-specific name for something the framework already provides.

The same reference appears in the score multiplier shadow, the frame-rate counter, the exhaust and tracer particles, and the enemy base scaling. Those all move to `Vector2.One` at the same time. Afterwards I need to search for any remaining `Vector2_1` uses. Only when none remain can the field be removed from `Game1`. That removal probably belongs in this same change. I should also confirm the field was really (1,1) and never reassigned at runtime, because otherwise the swap would change behaviour. A quick visual check of the outlined credit text on a record run would catch any offset regression.